The input helper's mouse-wheel queries are misspelled "Whell", and the typo spreads to every caller, including the map screen's scroll handling. The methods should be spelled "Wheel" everywhere, so the API reads correctly and is easy to search for.

The input singleton exposes isMouseWhellUp and isMouseWhellDown. They only test the sign of UnityEngine.Input.mouseScrollDelta.y: up when it is greater than zero, down when it is less than zero. In FlowMap's input update, flag9 and flag10 read these two calls, so this file has to switch to the corrected names, isMouseWheelUp and isMouseWheelDown. The scroll logic itself stays untouched.

I am renaming the methods outright rather than keeping the old names as forwarding wrappers. A leftover misspelled alias would keep the typo alive. Because this is a hard rename, every caller has to move at the same time or the build breaks. That includes the album, save-dialog and message-log screens; in the message log the local isWhell variables become isWheel as well. I still need to search the rest of the project for remaining references.

Tests mostly need to compile against the new names. Existing wheel-driven behavior, such as messageLog clamping its selection, should behave exactly as before.